Our INI file helper and the PLC wrapper pass .NET strings to native functions (the kernel32 private-profile API and PLCLib.dll) without saying how those strings should be converted. They rely on whatever default Visual Basic's Declare statements apply, which is implicit and may not behave the same on every runtime we run on. Every string argument should explicitly go out as a plain null-terminated ANSI string. Replacing a whole INI section must still write every key=value entry, and reading, writing and enumerating sections and keys must keep working as before.

Right now every string parameter in the IniFileAccess declarations (GetPrivateProfileString and its IntPtr-buffer alias, GetPrivateProfileInt, WritePrivateProfileString, the two section functions and GetPrivateProfileSectionNames) is a bare ByVal String under Declare Auto. Nothing states the string conversion, so the character set and the way the buffer is built are left to the compiler's Declare defaults and the runtime's handling of CharSet.Auto. The PLC class has the same pattern in setIPAddress and setBindAdapter. I want the marshalling written on each parameter, so it no longer depends on implicit rules that may differ or be unsupported on other runtimes.

For the ordinary string inputs (section names, key names, defaults, values, file paths) I'll put MarshalAs(UnmanagedType.LPStr) on each one. They are simple null-terminated inputs, so an explicit ANSI pointer is the most direct description. The return buffers stay as they are: the StringBuilder in GetPrivateProfileString, and the IntPtr buffers used for section lists and section names. Those buffers are managed by hand or by the StringBuilder marshaller, and re-annotating them is a separate decision.

WritePrivateProfileSection's lpString is different. The API expects a block of key=value strings, each ending in a null, with an extra null ending the block. The code builds this in stbBuff and passes stbBuff.ToString(0, iLen). If that parameter were an LPStr, I couldn't count on the embedded nulls arriving intact, because native code reading a C string stops at the first null. That would quietly shrink the section to one entry, and since this call replaces the whole section, the other keys would be deleted from the file. So I'll change the parameter to a Byte array and have the caller encode the string itself with Encoding.Default.GetBytes. That keeps every character, including the separating nulls, and gives me explicit control over the encoding. A custom marshaller or an IntPtr from Marshal.StringToHGlobalAnsi would also work, but the byte array needs no manual freeing and keeps the call in a single line.

One thing I must check is consistency. The declarations stay Declare Auto, which lets the runtime pick the ANSI or wide entry point. With ANSI marshalling on the inputs, the entry point that is actually bound on our target runtime must be the one expecting single-byte strings, and the StringBuilder result must still be decoded correctly. Encoding.Default must also match the code page that entry point uses, or non-ASCII section contents will be garbled. I'll need to look at how iLen is computed in the builder so that the trailing double null still lands inside the encoded bytes. I also need to check whether other callers use the old string signature of WritePrivateProfileSection.

For the PLC wrapper, setIPAddress and setBindAdapter get the same LPStr annotation, which matches how the library probably reads them: as plain char pointers. The getters that fill a StringBuilder stay as they are. I still need to search the rest of the project for other Declare statements that take string parameters and annotate them the same way.

Tests should write a section of several key=value pairs through the section-writing path and read it back. All the pairs must be present, and any key not in the new set must be gone. Reading and writing single keys, reading integers, and listing section names should round-trip against a temporary file. One case should use a non-ASCII value, to confirm the encoding agrees end to end on the runtime we target. If the entry point chosen under Auto does not match the ANSI marshalling, that case will expose it.